Shapes in a scene can be positioned, sized, coloured and hidden, but nothing ever draws them, so a rectangle set up in a script never shows on screen. They should draw as flat, solid-coloured rectangles when visible. Separately, the scene script command meant to set an opaque colour by name is matched against the wrong keyword, so scripts that use "COLOR" never reach it.

Today TShape holds FX, FY, FZ, FWidth, FHeight, FColour and FVisible, with FVisible set to true in the constructor, but it has no drawing routine at all. I want a Render that does nothing when FVisible is false and otherwise emits one GL_QUADS rectangle from (FX, FY) to (FX+FWidth, FY+FHeight) at depth FZ, listing the corners counter-clockwise from the lower left. The colour goes through the shared SetColour helper, which reads FColour as $AABBGGRR, so alpha is respected the same way as in the other elements. A shape is a plain fill, so I turn GL_TEXTURE_2D off before drawing and back on afterwards. Unlike the disc and ribbon code I am not saving and restoring attributes with glPushAttrib, which is cheaper but assumes texturing was on beforehand; that assumption probably needs a look. The file also needs the CsGL.OpenGL import.

In the scene parser, the branch that turns a named colour into an opaque FColour by ORing in -16777216 is guarded by CompareText against "CLEAR", which is wrong; it should match "COLOR". A test should check that a visible shape draws its four corners in order, that a hidden one draws nothing, and that "COLOR" followed by a colour name sets FColour with full alpha.